The camera-view handlers in UIGameSettings call the car customization's CameraSetting with bare numbers 0 and 1. Nobody reading them can tell which number means third-person and which means first-person. The calls should express the intended view by name, so a reader or a later reordering of view values doesn't silently pick the wrong camera.

Both handlers first check GameSettings.Instance.customizeCarsetting with the Unity object test, which also skips destroyed objects. They then call CameraSetting with a hard-coded integer: 0 in one handler and 1 in the other. Those literals only work if they happen to match the ordering of the view values. The enum GameSettings.CAMERA_VIEW already names THIRD_VIEW and FIRST_VIEW, so the intent is known but not written down, and a change to the enum would leave these calls quietly out of sync.

I'll pass (int)GameSettings.CAMERA_VIEW.THIRD_VIEW and (int)GameSettings.CAMERA_VIEW.FIRST_VIEW in place of the literals. I'm keeping the cast rather than changing CameraSetting to take the enum, since its signature probably has other callers and takes an int. I still need to confirm that THIRD_VIEW is 0 and FIRST_VIEW is 1, so behaviour stays the same. A test should check that selecting each view hands CameraSetting the value of the matching enum member.